In two methods of the Eps.WebService push code, the local variable that holds the "result" field parsed from the remote response is named `re`. That name says nothing about its contents. It should be renamed to something that shows it is the push result, so the check is easier to read and maintain. Behaviour must stay exactly the same.

Two methods in this namespace handle the response the same way. Each deserializes it into a JObject and reads `jobj["result"]`, falling back to an empty string when the field is missing or null. Each then compares the lowercased value with "ok" and returns "ok" or "error". The local `re` is cryptic and easy to misread as a regex or a return value. I'll rename it to `pushResult` in both places.

The rename only affects a local variable, so nothing outside these methods needs to change and the null fallback and case-insensitive comparison stay as they are. I'm not extracting a shared helper for the duplicated block here, because that would widen a naming cleanup into a refactor. No new tests are needed. Any existing tests around these methods should still pass: "OK" in any case maps to "ok", and a missing or different result maps to "error".